Two bugs in the quote panel. When the paid amount is edited, the change event reports the new value as both the old and the new value, so listeners cannot see what it was before. Adding a row also always creates a goods row, whatever row status was asked for. Both should behave correctly.

In the paid-amount handler, Wycena.Zaplacono is overwritten with the rounded value from paidEdit before the ValueChangedEventArgs is built. Both arguments then read Wycena.Zaplacono, so the event carries the new value twice. Any subscriber that compares old and new, or reacts to the difference, sees no change. I'll read Zaplacono into a local before assigning and pass that local as the old value. Deriving the old value from paidEdit's own edit events is a worse choice: the stored value is rounded, and the event should report what the model held. If the typed value rounds to the same amount, old and new will simply be equal, which is accurate. A test should edit the paid field from one amount to another and check that the event's old and new values differ as expected.

The row-adding method calls DodajWiersz with the hard-coded StatusWiersza.Towar and ignores the statusWiersza value in scope. I'll pass statusWiersza through. The warehouse assignment and the recalculation and notification calls stay as they are. A test should add a row with a non-goods status and check the row's status.